A dotted cell border ignores the colour it is given. It always comes out as a solid light-gray line. If a grid style sets a dotted border in red, the edge should be drawn in red with visible gaps, so that dotted borders look dotted and match the chosen colour.

In GridBorderDotted the constructor stores the colour in _color and sets _insets from horz and vert. It then builds _brush as a SolidBrush of Color.LightGray, which the comment says Render uses for its 1-pixel edges. The requested colour is therefore thrown away for painting, and because the brush is solid, nothing about the line is dotted. The simplest fix is to build the brush from the requested colour as a HatchBrush with HatchStyle.Percent50 and a transparent background. That sets every other pixel, so the cell background shows through the gaps. Render can probably keep using _brush unchanged, though I still need to check that it fills with _brush and does nothing else. I also need to update the constructor comment.

A test should paint a small grid whose Normal style has a red dotted border. It should then count the pure-red pixels down the right edge of one cell. There must be some, which proves the colour is used, but fewer than the full height, which proves there are gaps. Exact pixel positions depend on where the hatch starts, so I use a range rather than a fixed count.